The notifications page behaves like the events page. When a member changes either date, it tries to reload data through the events view model. Nothing loads when the page opens. The Accept, Cancel and View buttons on food-order notifications do nothing useful. The page should fetch the member's notifications when it is first shown and not refetch them on every return. A date change should narrow the already-loaded list to the chosen range. Each action button should act on the notification it belongs to, so members can answer food-order notifications from here.

Right now the page does almost nothing in code-behind. The only handler is `OnDateSelected`, shared by both pickers. It casts `BindingContext` to `ViewModels.EventsViewModel` and awaits `LoadData` with the new calendar day. It catches every exception: only the exact text "Entry not found in the OTP table." pushes a modal `Login`, and anything else becomes an alert. That is the wrong view model for this page. It also means each date change is a network round trip, and no load happens on open at all. The `CLUBAPP.API` and Syncfusion carousel usings appear to be left over, and I expect to drop them once the handler stops calling into the API.

I want the page to go through a `ViewModels.ApiNotificationsViewModel`, exposed as a typed `ViewModel` property. In `OnAppearing` I execute its load command only when `Notifications` is empty, so coming back to the page does not refetch. The date handler becomes synchronous and runs a filter command over what is already loaded. That removes the async void crash risk. It also fits a range shared by two pickers better than reloading by a single date. Error handling, including the OTP-to-login path, now has to live in the view model commands. I still need to check that it does.

For the buttons, one handler reads the `AppNotificationModel` from the button's `BindingContext`. It passes a `KeyDescDetails` to the action command, with `AutoId` as the key and the button text as the detail. The XAML still needs a look: it has to set this view model as `BindingContext`, otherwise `ViewModel` is null, and it has to wire the buttons and pickers to these handlers. Tests should confirm three things. Loading happens only when the list is empty. A date change filters without fetching. Each button sends the right `AutoId` and its own label.